A hatched unit whose prefab has no HP bar spawner throws a null reference when it heals or goes hungry. Because of that it never starves. Units without an HP bar should still heal, lose HP to hunger and die of it, like monsters already die of wounds.

In HatchedUnit, both Heal and Hungry touch hpBar with no null check. Heal hides the bar when currentHP is at or above asset.HP, and hides it again after clamping. It also calls SetValueCurrent. Hungry decrements currentHP, then updates and shows the bar before it checks for death. When the prefab lacks the spawner, hpBar is probably never assigned, so the first hunger tick throws before the currentHP <= 0 check ever runs. The unit stays alive forever.

I could give these units a dummy bar, but the bar is purely visual. The smaller fix is to guard each hpBar use and leave the HP arithmetic and the death logic as they are. In Hungry I keep the decrement outside the guard, so HP still drops. The existing monster test should widen to cover a hatched unit, asset 585, with its spawner removed. With a short hour it should wait long enough, then assert that the unit is no longer alive.